A GET to "/api/plugins/{id}/" with a trailing slash is answered by the plugin-pages code with the plugin's JSON description. The plugin's own root route never sees the request. Built-in plugins that have no documentation entry get a "plugin not found" 404 on their description paths, even though a later handler would serve them. Both kinds of request should reach the plugin's own handlers, and the existing description, skills, help and UI pages should keep working. The file's short private helper names are also too generic for a partial class and should be made unambiguous.

Today the fallback that KebabHttp calls, `Dispatch`, first runs `TryHandlePluginPages` and then walks the `Handlers` array. `TryHandlePluginPages` trims every trailing slash from the local path before doing anything else. So "/api/plugins/foo/" and "/api/plugins/foo" look identical to it. `SplitPluginPath` then hands back an id and an empty sub, and the plugin's description JSON is written. The handlers in the array, such as `AgentHooks.TryHandle`, never get the slash form. That form is what a plugin uses for its own root, and the skills markdown even advertises aliases as "/api/plugins/{alias}/".

The fix is to stop trimming the path I split. I still want "/api/plugins" and "/api/plugins/" to both return the plugin list, so that one comparison keeps its `TrimEnd('/')`. After splitting, a path that ends in a slash should fall through by returning false. The exception is when sub is exactly "ui/", because the UI index page has to keep answering at its slash form. I prefer this to special-casing only the empty sub. It also means "skills/" and "help/" stop being served as docs, and that seems right: only the unslashed forms are documented. I need to watch precedence in the combined condition. The `&&` binds tighter than `||`, so the new clause sits cleanly between the empty-id test and the allowed-sub test. I'll add a comment explaining why the slash form is left alone.

The second problem is the not-found branch. When neither `FindBuiltIn` nor the external lookup knows the id, the code writes a 404 and claims the request. Some built-in plugins are deliberately undocumented, so they have no `BuiltInPlugin` entry, yet one of the later handlers does serve them. For those ids I return false before the 404, checked case-insensitively against `UndocumentedBuiltInIds`. That set needs to exist with the right members, and I'll confirm that before relying on it. Genuinely unknown ids still get the 404.

The renames are the other half. `Program` is partial, so names like `Handlers`, `Dispatch`, `Describe`, `Markdown`, `AppendRoutes`, `JsonReply`, `ParseBody` and `FileReply` are shared with every other part of the class. They are easy to shadow or collide with, and hard to search for. The new names say what each helper is for: `PluginHandlers`, `DispatchPluginRequest`, `DescribePlugin`, `MarkdownReply`, `AppendSkillRoutes`, `AuthJson`, `ParseAuthBody` and `McpFileReply`. Every call site has to follow, including the `SetFallbackHandler` registration, the four skills GET handlers, the method-group `Select` calls on both plugin lists, and the auth and MCP file helpers. I'll also grep the rest of the partial class for any other use of the old names.

For edge cases: "/api/plugins/foo/ui/" must still reach the UI branch, and deeper paths such as "/api/plugins/foo/ui/app.js" don't end in a slash, so they behave as before. A bare "/api/plugins/" is caught by the trimmed list comparison before any splitting happens. Because `SplitPluginPath` now receives untrimmed input, I need to check how it treats a trailing slash, so that the id comes out right and sub is "ui/" for the UI index.

Tests should cover several requests. GET "/api/plugins/{id}" should return the description, and GET "/api/plugins/{id}/" should not be handled by the pages code. Both "/api/plugins" and "/api/plugins/" should return the list. "/api/plugins/{id}/ui/" should still serve UI. An undocumented built-in id should fall through to its handler rather than getting a 404, while a made-up id still gets the 404 with "plugin not found". The skills, auth and MCP file endpoints should answer exactly as they did before the renames.